In the BeamModel constructor, the local that holds the shear reinforcement groups after clamping them to the beam length is called `in1`. The name says nothing about what it holds, so the step is hard to read and review. It should have a descriptive name, and behaviour must not change.

When a `shearReinforcementOption` is supplied, the constructor calls `ClampTo(Length)` so the groups fit inside the beam. It stores the result in `in1`, wraps it in an `Optional<IEnumerable<ShearReinforcementGroup>>`, passes it to `UpdateWith`, and also uses it in `GetSteelWeight`. The logic is fine. The problem is only the opaque name, which makes the reader trace back to see that the same clamped sequence feeds both arguments. I am renaming it to `clampedGroups`. Inlining the call twice would be worse, because it would clamp twice and hide that both arguments share one value. The same kind of cleanup goes into other places with cryptic locals: `dvt`, `tmp` in the load case naming loop, and `tmp` in the report generator.

This is a pure rename inside one block. The null check, the order of the calls and the final assignment to `ShearReinforcementOption` stay the same. No new test is needed. The existing tests for clamping and steel weight should still pass without changes.